Several UI and gameplay scripts carry explicit casts that do nothing, such as a float cast in front of a value that is then divided by a float literal. They clutter the code and mislead readers. Remove them, and keep every displayed value and comparison exactly as it is now.

In the debuff tooltip, `UIOnHoverTooltipContent` takes the first entry's `GetTimeLeft()` for `displayedDebuff.settlementDebuffType`. It casts the result to float, then divides by 60f, 60f and 24f to turn seconds into days. Dividing by a float literal already promotes an integral or float operand to float, so the cast adds nothing. Without it, 129600 seconds still shows as 1.5. One thing needs checking first: the return type of `GetTimeLeft()`. If it is double, dropping the cast makes the expression double, and assigning it to a float local would stop compiling. It is probably int or float.

The same cleanup applies elsewhere. The family refresh timer and the arrival countdown both divide by 86400f. `Roof` compares the highlighted object against itself with an `ISelectable` cast. That comparison stays reference equality unless `Roof` defines its own `==`, which I still need to confirm. A test should pin the tooltip text for 129600 seconds at 1.5 days and the refresh timer for 43200 seconds at 0.50.